The change-password screen breaks when the server reply carries no "d" field, because it fails with an exception and the user sees no error. It also stays subscribed to the connection events after it is destroyed. A bad reply should show the normal "Password could not be reset." message. A destroyed screen should stop getting connection callbacks.

Today the response handler in ChangePasswordController calls response.GetField("d").ToStringPlain() and compares the result with "Success". If the reply has no "d" field, GetField probably returns null and the call throws. The error text is never shown, and the user gets no feedback at all. My fix is to check for a null "d" first and send that case down the same error path as any reply that is not "Success". That keeps the rule in the comment: only a "d" that reads exactly Success counts. LoginController needs a nested lookup and is handled with JSONObject.TryGetFieldString. Here "d" is read directly, so a plain null check is enough.

The controller subscribes UpdateStatus to InternetCheckEventHandler.ConnectionFound and ConnectionLost. Nothing ever unsubscribes. Because those events are static, a destroyed controller stays referenced and keeps getting callbacks. Those callbacks may then touch UI objects that are already destroyed. I will unsubscribe both events in OnDestroy. LoginController and RegisterViewController need the same fix. Tests should check three things: a reply without "d" shows the error, a "d" of "Success" takes the success path, and firing either event after the controller is destroyed does not call UpdateStatus.